Several fields on Entity have opaque names (jtn, jto, jtv, jtw, jty) that say nothing about what they hold: the shared shadow mesh, the round shadow material, the HP bar, and the measured name text and size. Give them descriptive names so the shadow and bar code is readable and easier to maintain.

The Entity partial class keeps a static PlaneMesh and a static ShaderMaterial that are created lazily with ??= when the ground shadow is first built. The mesh is reused for both GroundShadow and GroundShadowHead, and the material is the shadow_blob shader, which gets restored on _shadow whenever its MaterialOverride drifts. There is also an instance BarraDeVida, created under NameLayer and freed in RemoverBarraDeVida, plus a string and a Vector2 that probably cache the name text and its measured size. Because their names are meaningless, following this code is harder than it should be. I am renaming them to _malhaDaSombra, _materialDaSombraRedonda, _barraDeVida, _textoDoNomeMedido and _tamanhoDoNome, in the Portuguese style already used by fields such as _alturaEmPe and _baixoEmPe.

This is purely a rename, so no behaviour should change. Every use in the other partial files has to be updated too: the shadow setup, the material check, the bar update and RemoverBarraDeVida. I still need to look for any uses of jtw and jty that have to follow. The build itself is the real check here. A quick run should confirm that shadows still draw and that the HP bar still appears and is freed when the tree exits.